Every shape's `CalculateIntersectionPoints` returns a status whose type is named `_f32f7_`. The name says nothing about what the value means. Anyone reading the hatching shapes, or writing code that checks whether a hatching line missed a shape, hit it, or lies on it, has to look up the type to learn this. The doc comments repeat the unclear name.

I want the status type to be called `IntersectionResult`, and that name to be used everywhere the status is returned, compared or documented. Its values and the behaviour of every shape should stay exactly as they are now.

In this file the line-segment shape has two `CalculateIntersectionPoints` methods. One overrides the base method and takes an `FTHatchingLine`. The other is a public overload that takes an `FTHatchingLineSegment`. Both return `_f32f7_`:
- `InvalidArguments` when the line or the output list is null.
- `UnlimitedIntersections` when the two directions are parallel and the offset term `n1` is within tolerance. The tolerance is `0.01 * len` in the first method and a flat `0.01` in the second.
- `OK` otherwise.
- `ExceptionOccurred` from the catch block.

The summaries above both methods name the type in prose, so a reader gets the same unclear name there.

The problem is only naming. The arithmetic is fine. It is unclear why the type ended up with a name like `_f32f7_`, but callers have to spell it out. The rectangle shape compares each side's result against `UnlimitedIntersections`. The round shape stores `ok1` and `ok2` from two radius segments and checks both before it adds their points. Those call sites read badly, and new ones will too.

I am doing a straight rename rather than keeping the old name behind an alias. A `using` alias in C# applies only to the file it sits in unless it is declared `global`, so a plain one would not help other files. A second type with the same members would break the equality checks the callers rely on. One name used everywhere is simpler, and the members keep their names: `OK`, `InvalidArguments`, `UnlimitedIntersections`, `ExceptionOccurred`.

The rename has to reach every signature at once. The override here must still match the abstract declaration on the base shape, so that declaration and the enum itself also need renaming. Those files are probably elsewhere in the project, and I still need to look at them. The same goes for any code outside the shapes that calls these methods, for example whatever drives the hatching fill. I also need to update the doc comments so they stop naming the old type.

No branch, tolerance, or returned member changes. That includes the `0.01 * len` versus `0.01` difference, because this task only renames things.

If any code persists or casts the status as an integer, renaming the type leaves the member values unchanged. I should still confirm that nothing serializes the type name. A test should show that results do not depend on the type's name:
- Null arguments still give `InvalidArguments`.
- A coincident line still gives `UnlimitedIntersections` and adds no point.
- A parallel, offset line gives `OK` with an empty list.
- A crossing line gives `OK` with exactly one point, for both overloads.

A build with no remaining references to the old name covers the rest.